Clicking the left stick-colour arrow when the index is already at the bottom can push stickColor_ below zero. Whether it gets pulled back depends on which arrow script's Update runs first in that frame. The left arrow should simply stop at 0, so the selected colour never goes out of range.

Right now StickArrowL decrements checkPosition.incrementPosition.stickColor_ whenever a click lands on its BoxCollider2D. It does not check the lower bound. Its comment says StickArrowR clamps the index to 0..24 on every click frame. That only helps if StickArrowR's Update runs after this one in the same frame. If it runs first, the negative index lasts until the next click, and anything reading it in between sees an invalid colour. I could force script execution order, but that is fragile. A guard on the decrement itself (only when stickColor_ > 0) makes the left arrow correct on its own, and StickArrowR can still keep the top end.

The same pattern exists in the skis, legs, helmet, boots, hand and body left arrows, so they get the same guard. BodyArrowR's clamp currently turns a negative value into 1 rather than 0; that needs correcting to 0. The other right-arrow scripts' clamps probably need checking too. A test should click left at index 0 and expect 0 regardless of Update order, and click left at 1 and expect 0.